The navigation-cube code in the 3D view is hard to follow and risky to change. Its state fields, the viewport, camera, model group and hover label it works with, and the hit-test helper class and its members all carry short, meaningless names such as bnf, bng, bok, bol and et. Readers cannot tell the drag anchor from the hovered part or the cube camera from the model group without tracing every use. I want these to have names that say what they hold, with no change to how the cube looks, rotates, highlights or picks.

Today the cube logic works. The rebuild clears the model group and the model-to-part dictionary together, then adds faces, edges and corners, each registered in the dictionary and added to the group. When the main camera moves, the cube camera is placed 5.0 units back along the main look direction, looking at the origin with the same up vector. Mouse-down records an anchor and sets a drag flag. Mouse-move rotates only once the drag passes 2 px and then moves the anchor; otherwise it updates hover. Mouse-up treats a move of 5 px or less as a click. Hit testing keeps the nearest part that belongs to the cube. Everything reads through names like bnf, bng, bnh, bni, bok, bol, bom, boj and the class et with members bvg, bvh, bvi and bvj, so the intent is buried.

The cause is only naming. It is not clear why these identifiers look the way they do, but each one has a single, clear role, so I can name it by that role. bnf is the dictionary from GeometryModel3D to SurfaceInfo, so it becomes _cubeParts. bng is the currently highlighted part, _hoveredCubePart. bnh is the drag anchor point, _cubeDragAnchor. bni is the drag flag, _isCubeDragging. Of the visual elements, bok is what positions and hit tests are measured against, so it becomes CubeViewport. bol is the camera being positioned, CubeCamera. bom is the Model3DGroup the parts go into, CubeModelGroup. boj is the label showing DisplayName, CubeHoverText. The helper class becomes CubeHitTestState, with fields View, NearestDistance and NearestPart, and the callback KeepNearestHit.

I am keeping this a pure rename and not restructuring anything. I could replace the state class with a lambda that captures locals, or fold the duplicated "register in dictionary, add to group" step in AddFace, AddEdge and AddCorner into a helper. Either would mix behavioural risk into a change whose value is readability. The 2 px and 5 px thresholds, the 5.0 camera distance, the early return in SetHoveredPart and the ordering that restores the old material before highlighting the new one all stay exactly as they are. The comments that mention the old names, such as the one about the anchor in the mouse-up handler and the one saying the nearest part starts null, get updated so they stay accurate.

The renames cross files. The field declarations in the navigation-cube state region change in the partial class that holds them. The nested hit-test class reads View._cubeParts, so it has to change in step with the fields. The viewport, camera, group and label are probably named elements declared in the view's markup. Their names need changing there as well, or the generated fields will not match. I still need to check the markup and search the whole project for any other reference to the old names, including event hookups and bindings.

Edge cases are mostly about missed references. A leftover use of an old name will fail to compile, which is the good case. A markup element renamed in code but not in markup would also break the build rather than silently misbehave. The null check on the camera in the camera-sync method must keep checking the cube camera, not something else, because that method can run before the viewport is fully set up.

For testing, behaviour must stay identical. A test or manual check should confirm three things. Hovering a face, edge or corner highlights it and shows its DisplayName, and moving off clears the text. A press and release within 5 px picks the part, while a longer drag rotates. Overlapping parts resolve to the nearest one. A rebuild should also leave the dictionary and group in sync with no stale entries.